On an account's details page, adding, editing or deleting a note only changes that page's own list. The shared DataService data keeps the old notes. Reopening the account, or another view of the same data, shows stale notes. Changes should persist to the shared data for the session.

The notes table holds its own AccountNotes list. The update, delete and add handlers change only that list and then show a snackbar. DataService.AccountNoteViewModelData is never touched, so the next render of the details page rebuilds from unchanged shared data and the edit is gone. The tasks, activities, attachments and contacts tables probably have the same gap, so they need the same fix. The simplest fix is to mirror each change into the shared collection right where the local list changes. For updates I look up the index of the original item in DataService.AccountNoteViewModelData and replace it there. This relies on the local list holding the same object references as the service. If the item is not found, IndexOf returns -1 and the assignment throws, so the reference sharing is worth checking.

Remove and Add are direct. Add only runs after the existing id check passes. Tests should pin down several things. An added note shows up when the details page is rendered again. An edited description is stored in DataService. A deleted note is gone from the service data. The duplicate-id checks still use an id that already exists.